Several comments in the companion panel code point to bug-tracker numbers: "Fix 37133", "cf : Fix 41444" and a bare "// 38952". Readers outside that tracker cannot follow these references, and they add nothing the surrounding explanation doesn't already say. They should be removed so the comments stand on their own. The panel's behaviour must not change.

The panel's update logic carries three references to ticket numbers. In the auto state, `PingOn( CYREVIO_Mgr.Cursor.PointedCompanion )` is commented with "Fix 37133" and an explanation: cursor mouse-over is used instead of a raycast because vortexes don't collide with the mouse ray. The line that sets `transform.localPosition` with `_guiZOffset` says it avoids clipping the far Z and adds "cf : Fix 41444". The frustum test, `GeometryUtility.TestPlanesAABB` against the bounds of the companion's child collider, ends with a bare "// 38952". The numbers carry no meaning for anyone who can't reach that tracker. The last one is just noise, since the code plainly hides the panel when the companion leaves the camera frustum while `_autoHiding` is set.

I'll drop only the ticket numbers and keep the explanatory text. The note about vortexes and the mouse ray, and the note about the far Z, both justify choices that would otherwise look arbitrary. I could rewrite those comments more thoroughly, but that goes beyond the request and might lose meaning, so I'll leave the wording alone apart from the removed numbers. The "// 38952" comment goes entirely because it has no other text. No executable code changes, so there is no behaviour to test. A compile check and a quick look for other ticket-style comments elsewhere in the file would still be worthwhile.